The console can click buttons, tap, steer and tilt, but it has no way to move a slider. Any screen setting driven by a slider cannot be changed from a script or a test. The console should be able to set a named, visible slider to a value from 0 to 1.

Today `Host.Execute` handles "click NAME" by looking up an active button by name and passing it to `UICamera.Click`. No command reaches a `UISlider`, so tests driven through `Play.Run` cannot change anything a slider controls. I'll add a "slide NAME VALUE" case that follows the click lookup. It splits the argument on a space and takes the first active `UISlider` with that name from `Resources.FindObjectsOfTypeAll`. It parses the value with `CultureInfo.InvariantCulture` so a locale using decimal commas does not break scripts. Then it sets `sliderValue`. That probably runs the slider's own change handling, the same path a real drag takes, which is better than writing the underlying setting directly.

Several inputs must print a usage line and return: the name matches no active slider, the value is missing, or the value does not parse. A name containing a space will not work, because the split is on a single space. The parsed value goes into the existing `number` variable. I still need to check that the `System.Globalization` using is present. The `Commands` help string needs "slide NAME VALUE" added. A test should move a slider and check the effect, and also check that a bad value prints the usage line.